In the orb interaction, the variable holding the tutorial hint text returned by ChooseDialogue is called bookDlgHeader. That name suggests a dialogue header taken from a book, yet it holds the hint body, and it sits right beside dlgHeader, which really is the speaker header. Rename it so the text and the header are easy to tell apart, with no change in behaviour.

In the Tutorial scene, the interaction stores ChooseDialogue(orbObject.emotion) in bookDlgHeader. It returns early when the result is empty or null, and the comment explains that null means this emotion's hint was already shown and empty means the emotion has no hint. Otherwise it passes the value as the text argument to DialogueTrigger.TriggerDialogue, with dlgHeader ("Dr Copeael") as the header. The name is probably left over from copied book code, and next to dlgHeader it reads like a second header, which invites someone to swap the two arguments.

A pure local rename to orbDialogue fixes this. It covers the declaration, the assignment, the empty-or-null check and the TriggerDialogue call. Nothing outside the method refers to the local, so no other code has to change. I leave the "" and null check exactly as it is, since its two meanings are documented. No new test is needed. Existing tutorial behaviour, where a hint shows once per emotion and emotions with no hint show nothing, should stay the same.